The deserializing constructors for the optimized expression nodes take three arrays named nvn, svn and ovn. These names say nothing. A reader can't tell that they hold the numeric, string and object variable tables that a loaded expression tree binds to. The same cryptic names recur on every BinaryReader constructor for the sum, product, power and function nodes, which makes the load path harder to follow and maintain. Give these parameters descriptive names, used the same way across all these node types, with no change to loading behaviour or to the serialized format.

The expression nodes here all have a second constructor that rebuilds the node from a BinaryReader. OptOSignedExpr and OptNSignedExpr read their Positive and then Negative arrays through LoadArr. OptSPlusExpr and OptOPowExpr read only Positive. OptSMltExpr reads Base and then a Positive cast to OptNExprBase through Load. OptOPlusExpr, OptNPlusExpr, OptOMltExpr and OptNMltExpr just forward to their base constructor. Each of these takes the same trailing trio of double[], string[] and object[], passes it straight into Load or LoadArr, and never touches it otherwise.

The trouble is only the naming. nvn, svn and ovn are opaque, and "vn" might be read as variable names, which doesn't fit the double[] and object[] types. The arrays look like per-kind variable stores (numeric, string, object) that loaded nodes hook into. n_vars, s_vars and o_vars say that directly, and the prefix still maps one-to-one onto the old letters, so anyone who knew the old signature can follow it.

I'm keeping this a pure rename of parameters. I could bundle the three arrays into one context object, since they always travel together, but that would change the signatures of Load and LoadArr and of every constructor in the family, and probably also how nodes are created by reflection during loading. The naming problem doesn't need that much churn. C# parameter names don't affect overload resolution or positional calls, and the serialized byte layout depends only on read order, so a rename leaves runtime behaviour alone.

The edge to watch is ordering. Within OptOSignedExpr, OptNSignedExpr and OptSMltExpr the reads must stay in their current sequence: Positive before Negative, and Base before Positive. The renamed arguments must also keep the same position in each call, so n_vars still lands in the double[] slot and so on. Swapping two same-typed arguments would compile silently, but these three have distinct types, so the compiler would catch a mix-up. The one real risk is a named-argument call site somewhere that uses nvn: or svn:. I still need to search the project for those. A reflection-based factory that looks up parameters by name would also break, though it probably matches by types.

For consistency the same rename belongs on the function-node constructors in the other files: the protected OptSFuncExpr and OptNFuncExpr loaders that take an extra name string, and the public OptFunc_Length, OptFunc_Num, OptFunc_Ord, OptFunc_DeflyNum, OptFunc_Str and OptFunc_CutStr constructors that pass their literal names to base. If only some nodes used the new names, I'd be back where I started. I'll also check whether Load and LoadArr and any other OptExprBase subclasses use the old names, and rename them in the same pass.

No new behaviour needs a test, but a round-trip test should pin down that nothing moved. It should build trees containing signed sums, products with Base and Positive, powers and the string functions, Save them through a BinaryWriter, reload them through the BinaryReader constructors with non-empty numeric, string and object variable arrays, and check that the reloaded trees evaluate to the same results as the originals. Bytes produced before the rename should load identically afterwards.